When the main audio input fails and the engine gives up on recovery, the resilience controller decides between the saved backup and silence. It does not reliably know which backup device or camera the user picked, or whether that camera's audio is actually live in the mix. As a result, failover can fall through to silence or pick the wrong backup. The chosen backup should be honoured whenever it is really available.

At present the timer tick runs `ExecuteActions(Resilience.Tick())` and then `RunHealth()`. On a GiveUp decision, the capture path closes the device and calls `Resilience.ApplyFallbackOrSilence(name)`. Nothing in either path refreshes `Resilience.State` with the user's current backup settings. So the controller decides using whatever fallback device name and camera id it last saw, or none at all. It also cannot tell whether the backup camera has a source in the mixer. The settings can change at any time through the Studio side, where `AudioFallbackDeviceName` and `AudioFallbackCameraId` are written, so a one-time copy at startup would go stale.

I will add one private helper that copies `_settings.AudioFallbackDeviceName` and `AudioFallbackCameraId` into the state. It also sets `CameraHasLivePlayer` by checking for a mixer source keyed by `Studio.ContentKey(camera)`. I call it at the start of each tick and just before `ApplyFallbackOrSilence` in the GiveUp branch. Pushing the values at the decision points is simpler than having the controller reach back into settings, and it keeps the controller free of host types. If no camera is configured, `CameraHasLivePlayer` is false. A test should check that a configured camera with no mixer source is reported as not live, and that GiveUp picks up a backup changed after startup.